When the company code on the configuration screen is not a whole number (for example "1.5"), pressing Salvar gives the user no error alert and the previous server URL is not restored. The user should get the usual configuration error alert instead.

Right now `Int32.Parse(codEmpresa)` runs before the try block. A value like "1.5" throws a FormatException there, and nothing handles it. The progress dialog is never shown, `SERVER_URL_VALUE` is not put back to `oldServerValue`, and no alert appears. Inside the catch, only `FormatException` raises an alert, and that alert is `invalid_url`. Any other failure just hides the dialog without a word.

I'll move the parse inside the try, right after the progress dialog is shown, so the URL restore and dialog cleanup also cover a bad company code. That exposes a clash. If the check stays on `FormatException`, a bad number would report "invalid URL", because `UriFormatException` is a subclass of it. So I'll narrow the check to `UriFormatException` and send every other exception to `config_Error`. An `OverflowException` from a very large code will land there too, which is fine.

The test should carry on after the connection-failure step. It taps OK, types 1.5 into the company field, taps Salvar, and expects "Erro de configuração" as the next alert. It should also check that the dispositivos directory was still not created.